The calibration parameter forms use hard-coded parameter counts (12 here, 5 in a sibling form) in their loops for laying out checkboxes and substituting #cos/#sen in formulas. When a model's parameter count differs, those loops fall out of step with the actual parameters. Each form's loops should follow its real parameter count.

In this form, the layout loop places checkboxes two per row by incrementing i twice per pass, starting at 1 and running while i <= 12. A later loop replaces "#cos" and "#sen" in each checkbox formula over the same fixed range. The literal 12 duplicates knowledge that the form already holds as nparametros. If the two ever disagree, we either index past the populated checkboxes or leave some untouched. The other forms have the same literals (5 and 12), so I'm switching all of them to nparametros together for consistency.

The paired layout loop has an edge case. Each pass assigns checkboxes[i++] twice, so an odd nparametros would touch one index beyond the count. That needs a check against whatever values nparametros takes for this form. A test should confirm that all nparametros checkboxes get positions and substituted formulas, and that nothing beyond that range is accessed.